On the leaderboard screen, if I tap the Global tab while the first leaderboard is still loading, the UI stays locked and the list never fills. Switching tabs mid-load should still show the scores and release the UI lock, so the screen doesn't get stuck.

When a leaderboard's results arrive, the controller stores the top ten and the rank in `_cachedResults` with `Dictionary.Add(leaderboardType, newCachedCouple)`. It does this on two paths: the one that awaits the `GetRankResponse`, and the one where the rank is null. If two requests for the same `leaderboardType` are in flight at once, as happens when the tab is tapped during the first load, the second `Add` finds the key already there. It probably throws an ArgumentException. Because the throw comes before `Populate`, the popup alpha reset and the hiding of the loading indicator, the screen stays empty and the UI stays locked.

I'll switch both calls to the indexer assignment, so the later result overwrites the earlier one. The data comes from the same request type, so letting the last write win is fine. Checking `ContainsKey` and skipping would keep stale data, and it would still need the populate logic to run anyway. The test should log in, open the leaderboard, and tap `GlobalButton` while the loading indicator is up. It should then assert that the UI unlocks and that the list shows exactly the logged-in player.